When sending an email through the server fails (no network, or the server answers with an error), the app still tells the user "L'email a été envoyé sur …" as if everything worked. The email-sending coroutines only log the reply text and never check whether the request failed. Callers have no way to find out, so users are misled and wait for a mail that never comes. Callers should be able to tell whether the last send succeeded, and show a failure message when it did not. The web requests should also be released once they finish.

Each coroutine in envoyerEmailBDD works the same way. It builds a WWWForm, creates a WWW against InfoGeneral.adresseServer plus the script path, yields on it, and logs w.text. Nothing checks w.error, and the WWW is never disposed. A comment in envoyerEmailDemandeDocument says this outright: the reply is only logged. The one in envoyerEmailStandard says a rejected request is not reported to the caller. So the failure is lost at the source. The caller in OuvirOuEnvoyerLien runs the coroutine with yield return StartCoroutine and then always opens the success dialog.

A coroutine returning IEnumerator cannot hand back a value. Callers already wait on it with yield return StartCoroutine, so the least invasive fix is a public bool on the component. Each method sets it from w.error == null after the yield, and the caller reads it once the wait ends. I'd rather not add a callback parameter, because that would change every signature and every call site. The flag covers all five methods the same way, including envoyerEmailReponseCommentairePelradex and both parrainage methods. Right after reading text and error I call w.Dispose() so the request's resources are released instead of waiting for the garbage collector.

There are limits to keep in mind. The flag starts false and describes only the last send, so reading it before a coroutine finishes gives a false "failure". w.error only catches network and HTTP-level errors. If the PHP script answers normally but reports an error in its text body, it still counts as sent. Parsing the body would be a separate change. On the caller side, OuvirOuEnvoyerLien should open a failure dialog and stop when the flag is false. Other callers of these coroutines probably still need a look. A test should point the server at an unreachable address and check for the failure message, then check that a normal send still shows the success message.